The procedure-backed persistence services, starting with procUpdateNextSkuSequenceService, implement IPersistenceService only partly. SearchBy works, but GetById, ToEntityList and ToEntityListPaged all throw NotSupportedException. Any generic caller that handles these services like the table-backed ones crashes when it reaches one of those members. We want them to act like the other services instead. A query should return entities, or an empty list when the persistence manager is disconnected or the query fails, with the problem logged. GetById should return null, since a procedure result has no key. The class summaries should describe this behaviour.

Right now procUpdateNextSkuSequenceService only supports SearchBy. GetById, ToEntityList and ToEntityListPaged each throw NotSupportedException, and the class summary says they do. That makes the service a trap for any code that works through the IPersistenceService<T> interface. Such code can't tell that this implementation is partial, so a query or lookup on it turns into an exception where the caller expects a result. The same gap exists in the sibling procedure services: procGetTransferStyleItemService, procGetShift4InvoiceNumService and procGetStylesByInvGroupIdService, and probably more. I'm fixing them all together so they behave the same way.

For the two list methods I'll follow the pattern the table-backed services probably use. First check PmUtilities.IsConnected; if the manager is not connected, log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise call PmUtilities.GetEntities or PmUtilities.GetPages with the supplied query and strategy. If that throws, pass the exception to logger.LogException and fall through to an empty list. I could have kept the throw and just documented it, but that leaves generic callers broken. Writing custom per-procedure query logic isn't worth it either, since the shared helpers already take an RdbQuery or PagedRdbQuery.

GetById is different. A procedure result row has no key column, so there is nothing to look up by Id. Returning null matches the "not found" contract better than throwing does. Callers need to treat null as "no row", which is probably how they already handle a missing entity, but I should check that. The summaries and the inline comment need rewording. In the two files that no longer use the Extensions namespaces, the stale usings can go.

Tests should pin down four things: GetById returns null for any Id; both list methods return an empty list and log when the manager is disconnected; a failing query is logged and returns an empty list rather than propagating; and a valid query returns the entities from the helper.